The touch-handling and controller scripts are cluttered with casts that do nothing: null checks wrapped in casts to Object, nulls cast to MTouch, yield returns of a null cast to object, and elsewhere numeric widening and narrowing around plain float math. They make simple conditions hard to read and hide what is actually being compared. The tool button script should read as ordinary C# with identical behaviour. Touches must still be ignored while a tool is loaded or the shop is open, and plate release and hold handling must not change.

In ToolButton, OnTouch bails out when Singleton<GiguJojulja>.Instance is non-null or the shop is open, and it does that check with a cast to Object. The release path takes touch.UserData as a JubangPlate and returns early when the plate is null, comparing both sides through Object casts. The method clears this.touch by assigning a null cast to MTouch in several places, and both ReleaseJplate and LoadToolAnimation end with a yield of a null cast to object. None of these casts carry meaning, so I am stripping them. The same cleanup is going through the other controllers as well.

The only cast that matters is the one in the null comparisons. For a type that derives from UnityEngine.Object, comparing it directly with null still picks Unity's overloaded equality, so a destroyed component still counts as null, just as it does through the explicit cast. That holds only if Object here means UnityEngine.Object. The fully qualified System.Collections.Generic.List suggests System is not imported, so probably it does, but I still need to confirm that. If it meant System.Object, the old check was a plain reference test, and this cleanup would change how destroyed objects are treated. I also need to confirm that GiguJojulja and JubangPlate both derive from UnityEngine.Object. The MTouch null assignment and the yield return of null are the same with or without the cast.

Nothing else in this file needs to change, because the control flow stays the same. A check should pin down that touches are ignored while a tool is loaded or the shop is open, but not just after the loaded tool has been destroyed. It should also cover that a release without a plate returns without starting ReleaseJplate, and that a hold without a plate still starts LoadToolAnimation and clears this.touch.